When an assembly contains the same part placed more than once, the rename collects that part's document once for every placement. Each part document should be gathered only once, so that it is not renamed or processed repeatedly and the results stay correct.

Today the loop over oDoc.ComponentDefinition.Occurrences adds oComp.Definition.Document to tpCol for every occurrence whose BOMStructure is not kReferenceBOMStructure. Several occurrences of one part share a single definition document, so that document lands in the collection once per instance. Whatever later walks tpCol then probably renames or saves the same file more than once. It may fail or give inconsistent names on the second pass, and that needs a look. The simplest fix is to skip a document that tpCol already holds, right at the point of adding it.

ObjectCollection has no Contains method, so I check membership with tpCol.Cast(Of Object).Contains. That compares COM references. I believe Inventor hands back the same document object for the same file, but I should confirm this. The scan is linear, which is fine for typical occurrence counts. An alternative is a separate HashSet keyed on FullFileName, but that adds a second structure to keep in step for little gain. The check sits inside the existing Try, so an occurrence that throws is still silently left out. The comment should say this too. A test should use an assembly with one part placed twice plus one reference part, and confirm that tpCol ends up with exactly one entry.